The constructors of the AutoCAD picker controls (TrueColorPicker, LineWeightPicker, and the owner-draw combo box wrappers alongside them) track their progress with two booleans named flag and flag2. These names say nothing about what they guard, which makes the construction-and-cleanup logic hard to follow and easy to get wrong in future edits. I want these locals to carry names that describe what each one records, used the same way in every control that follows this pattern. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these constructors except COwnerDrawComboBoxWrapper has two nested try/finally blocks. The outer boolean starts false and is set true either when InAcad is false or after m_pCtrl has been assigned. If it is still false in the outer finally, the constructor calls base.Dispose(true), so a failed constructor disposes the control before the exception propagates. The inner boolean covers the native part. The code allocates a raw block with Module1.@new (0x2a0 bytes for TrueColorPicker, 0x180 for LineWeightPicker) and runs the matching Impl_ctor on it. If that constructor throws, the inner boolean stays false, and the finally frees the block through ___CxxCallUnwindDelDtor with DeleteNativeBlock.

The logic is correct. The problem is that flag and flag2 hide which guard is which. Someone reading the inner finally has to trace back to see that flag2 means "the native constructor finished or was skipped because the allocation was null", not "the whole control was built". I am renaming the outer one to constructed and the inner one to implConstructed. Together the two names spell out the two-level ownership.

I considered deeper restructuring, such as pulling the allocate-and-construct sequence into a shared helper, since the same shape appears in at least three constructors. I am not doing that. The ___CxxCallUnwindDelDtor cleanup depends on exactly when the inner guard is set, and changing control flow here risks leaking or double-freeing native memory. A rename leaves that order untouched. One edge case needs care: when @new returns null, the inner guard is still set true and m_pCtrl ends up null. That branch has to keep setting the renamed variable, or the finally would try to free a null block.

The same rename goes into COwnerDrawComboBoxWrapper, which has only the outer guard around its SetStyle call, and into OwnerDrawComboBox. Other controls built the same way probably need it too, and I still need to search the project for them. No behaviour changes, so existing tests should pass unchanged. If a test exists or gets written, it should check that with InAcad false the control builds without Dispose being called and m_pCtrl left unset, and that the native cleanup path still runs only when the Impl constructor throws.